The last slot of the module binding table, at offset 283224, is wired to the wrong bridge function: it points at msh when it should point at msg. Calling that slot on a module needs to return the module's ModuleHandle, like the other module slots.

The ModuleBinding constructor fills 28 entries from 282468 to 283224, stepping 28 bytes, and each entry points at an ExpressionFactoryBridge function. The slots before the last run msd, mse, msf, and the final one jumps to msh, skipping msg. The doc comment explains this away by saying the names do not advance one letter per slot. That story is probably what hid the bug. I'll point 283224 at msg. Then the names follow the slots again, so I'll drop that sentence from the comment and keep the offset arithmetic and the note that ParameterInfoBinding starts at 283252.

I should still check that msg actually returns the module handle, and that msh belongs to some other table and is not expected here. The test should call offset 283224 on a real module and compare the result with module.ModuleHandle, next to the existing checks on Assembly, FullyQualifiedName and GetType. That pins the last slot exactly.